When the on-premises AD general tab is opened with only an e-mail address or a UPN, the user is found in the directory but the list of last computer logons stays empty. The logon history should also appear for users identified by e-mail or UPN, the same as for users identified by domain and name.

Right now the page calls GetAdUser with domain, name, e-mail and UPN, so a user can be matched from an e-mail or UPN alone. GetLastComputerLogons, though, only takes Userdomain and Username, and it runs right after the directory lookup, before anything fills those in. With an e-mail-only or UPN-only request it gets null or empty values, and LogonComputers probably comes back empty. The else branch later copies AdUser.Username and AdUser.Userdomain into any blank fields, which is what already lets the picture lookup work.

The simplest fix is to call GetLastComputerLogons again inside that else branch, after the names are filled in. I keep the first call so that LogonComputers is still set for the path where no directory user matched; the local-account branch may rely on it, and I'd need to check that before moving the call. When domain and name were given from the start, the second call repeats the same lookup. That costs one extra query but keeps things simple; it could be made conditional later. The comments also need updating to say the lookup is repeated. A test should request by e-mail only and by UPN only, then check that the logons for the resolved domain and name are returned.